The static helper that supplies styles and captioned labels for the revision comparison window is named "PrefightControls". That name is unclear and possibly a misspelling. It says nothing about what the class does, even though its own summary describes it as styles and labels for the comparison controls. Anyone reading the window code has to look up the class to learn what the calls do. Please rename it to match its purpose and update every place that uses it. Nothing visible should change: every button, checkbox and label should look and read exactly as before.

RevisionComparisonWindow builds its controls through several calls to the helper:

- the "ScanChanges" button
- the "PreviewFitTogether" checkbox, which is ticked by default and keeps the two zoom views matched
- the "CompanyPageMustBe" label at the start of the navigation row
- the "HighlightChanges" checkbox
- the "DifferenceResults" label to the left of the results list

Each call goes through PrefightControls.Button, PrefightControls.CheckBox or PrefightControls.Label. The label calls pattern-match the result as a Label and throw with ErrorText.InternalInvalid if it is not one. The helper keeps a dictionary of styles and builds them with a generic Make<T>, keyed by string and captioned from ResourceCache.

The problem is only the name. "Prefight" does not describe anything, and a reader is more likely to take it for a typo than a term. The class's summary already says what it is, styles and labels for the comparison controls, so the name should say the same. I'm choosing ComparisonControls because it repeats that summary and fits how the window code reads.

I could leave the old name as a thin forwarding class, or add a second name beside it, so existing callers keep compiling. The class is internal, though, so nothing outside the assembly can depend on it. A forwarder would also leave two names for one thing, which is the confusion I'm trying to remove. A plain rename of the declaration, with every call site updated, is cleaner. In this window that means the scan button, the sync checkbox, the row label, the highlight checkbox and the results label. Their arguments stay identical: the same resource keys, the same 0 and Brushes.Transparent passed to Label, and the same InternalInvalid throw.

Other files in the project probably call the helper too, so I need to search the whole solution for every use of the old name, not only this window. I also need to check for anything the compiler won't catch:

- string literals containing the old class name
- reflection lookups
- XAML x:Static references
- nameof expressions used in logging

A rename tool handles C# references, but a XAML or string reference would only fail at runtime, so those need a manual look. The resource keys such as "ScanChanges" and "HighlightChanges" belong to ResourceCache, not to the class name, so captions should not be affected.

Behaviour should not change at all. The styles dictionary is a static field on the class, so after the rename it is still one cache per process, just under the new name. The sync logic between leftZoom and rightZoom, the results selection handler that calls navigation.Set, and the layout through PreviewDockHost all stay as they are. The one risk is a missed reference somewhere else. Since the class is internal and statically referenced, the build would report any missed C# reference, and the manual search covers the rest.

Testing mostly means a clean build and a check that the window still shows its controls with their captions and styles. If there is a UI or unit test harness, a small check is worthwhile in two parts:

- ComparisonControls.CheckBox("HighlightChanges") and ComparisonControls.Label("DifferenceResults", 0, Brushes.Transparent) return non-null results, and the label call returns a Label.
- Calling CheckBox twice with the same key returns the same cached Style instance.

That pins down that the rename kept the caching and the return types the window relies on. A search test or analyzer rule that fails on the old identifier would stop it from coming back.